The `vehicles` debug command reports only one car: the player's current car, or the last spawned one if the player is on foot. Any other playable car in the scene, such as one left behind, one that is burning, or one with loose parts, never shows up. So it cannot be inspected when tracking down damage, fire or paint problems. The command should list every playable car in the scene with its health, driven/burning/destroyed state, loose parts and colour, and still print the wanted level, traffic cars and traffic lights as before.

Right now `VehiclesState` picks a single GameObject: `gm.PlayerCar`, or `gm.canvasController.LastCarSpawned` when that is null. It prints that car's line only if the result is non-null. The line carries name, position, health against max health, driven/burning/destroyed flags and the `_Color` of the car renderer, followed by its dropped or jointed parts. Every other playable car is invisible in this output, which makes damage and fire bugs on abandoned cars hard to follow.

My plan is to iterate over every `VehicleFindScript` found with `FindObjectsOfType`. Each one is a playable car, and the script already holds health, `IsBurning`, `isDestroyed` and `PlayerInsideThisVehicle`, so the " driven" flag still shows which car the player is in. I take the `EVP.VehicleDamage` from the same object and read name and position from the script's own transform. The per-car format and the parts loop stay the same, only now inside the loop. This removes the need for the `gm` lookup and the null check. An alternative would be tracking spawned cars in a list on the manager, but finding the component avoids new bookkeeping and also catches cars placed in the scene.

There are a few edge cases. With no playable cars, the section is simply empty. Order from `FindObjectsOfType` is not guaranteed, so tests should not depend on line order. The code still assumes every car has a `VehicleDamage` with `CarRenderers`, which probably holds for the prefabs but needs a look. A test should spawn two cars, damage or ignite one, and check that both lines appear with the right flags, and that only the occupied car says " driven".